The studio plug-in folder test starts the engine over the studio's output folder. Under Mono it crashes, because two copies of the native SQLite library (e_sqlite3) end up loaded in the test process. The test should run with one copy of each assembly and of e_sqlite3, so it passes on Mono as well.

Right now StartInStudioFolder loads ZalroZo.exe from StudioFolder and calls LoadPlugins. That pulls in assemblies from the studio's folder. The doc comment assumes that any assembly the test process already holds is reused, but that only happens if the test's copy was loaded before the loader looks at the studio's folder. An assembly the test has referenced but not yet loaded gets loaded from the studio's folder. Its native SQLite library then comes from there too, which gives a second e_sqlite3 in the process, and that is what crashes Mono.

My fix is to first list every *.dll in StudioFolder that also exists under the test's AppDomain base directory, and Assembly.LoadFrom the test folder's copy of each. After that, LoadFrom on the studio and LoadPlugins find those already loaded. I'd rather do this than try to exclude SQLite by name, because it covers every shared assembly. DLLs that only exist in the studio folder are left alone. The doc comment needs rewriting to describe this ordering. The test itself should show that LoadPlugins finishes on Mono with a single copy of each shared assembly in the process.